When the background worker finishes with an error, the splash screen still starts even though no data loads, so it can appear and never go away. Separately, the move/copy dialog is never released after it closes. Both should be cleaned up.

In OnBackgroundWorkerRunWorkerCompleted, NcSplashScreen.Start() runs before the e.Error check, so it fires on every completion. LoadData() only runs when e.Error is null, and presumably it (or something it triggers) closes the splash again. On the error path nothing does, which would leave the splash showing. The smallest fix is to move the Start call inside the success branch so the splash only opens when LoadData will run. I could instead add a stop call in an error branch, but it makes no sense to flash a splash at all when nothing is loading. It still needs a look whether LoadData itself can throw and leave the splash open.

In the move/copy handler, MoveOrCopyForm is shown modally with ShowDialog(). A form shown that way is not disposed when it closes, so its handles stay around until finalization. I will dispose it once ShowDialog returns. A using block would do the same job. A test should check that an error result never starts the splash, and that repeated move/copy actions do not leak forms.